The mode-select button script carries needless noise: a temporary variable that only feeds the description text, and select/deselect moves that rebuild a Vector3 from the stored position's x, y and z. Tidy it so it reads plainly, with behaviour unchanged, alongside similar cleanups elsewhere.

The description setup stores `localizeString.Get(_saveManager.Current.Language)` in `getDescriptionString` and assigns it on the next line, so that variable adds nothing. `OnSelect` and `OnDeselect` call `DOLocalMove` with `new Vector3(_positionSelect.x, _positionSelect.y, _positionSelect.z)` (and the same for `_positionDeselect`). Those fields are probably already `Vector3`, so this only copies the value. Passing them straight in gives the same 0.1f tween to the same target. I need to confirm the field types before relying on that.

This is a cleanup pass like the renames of `iconToReturn`, `clearType2` and `MoveSpeed` in other scripts, so I keep it narrow. The sprite swaps, the rotation kill and restart, and the point where the description is resolved all stay as they are. No new logic needs a test. A quick check in play that selecting and deselecting a mode still moves the object to the same positions, and that the description still shows the same text, is enough.